The naming test still expects that switching a position to ETAD renames Fv and Fh, but ETAD is now disabled in the design-code table and the position keeps its code. The test should match that and still check a code-switch case.

The test sets position.Common.DesignCode to ETAD and expects names["Fv"] to become "NEd", names["Fh"] to become "VEd", "wd" to stay, and the listener to record Fh and Fv. ETAD is now disabled in the design-code table, so the assignment probably gets refused and the position stays Classic. The renaming asserts then fail even though nothing is wrong in the product. I want the test to state that refusal outright: after the ETAD assignment, DesignCode is still EDesignCode.Classic.

Dropping the ETAD block alone would leave no code switch under test. So I also switch to FEM. I expect FEM has no names of its own, though I still need to confirm that in the table. If so, the names stay at "Fh", "Fv" and "wd", and listener.Changed stays empty. That checks that a switch with no overrides raises no change notices. The case where a code really renames Fv and Fh drops out of this test. It needs a new test once a code with its own names is enabled again.